In WKParentalGate, CreateButton and CreateText each repeat the same steps to set up a UI element: make a GameObject, add a RectTransform, parent it without keeping world position, then set anchoredPosition and sizeDelta. The duplication makes any future layout fix easy to apply in one place and forget in the other. I want that setup to live in one place, with the gate's buttons and labels built and looking exactly as they do now.

Right now CreateButton builds its own GameObject and RectTransform under `transform`, adds an Image and a Button, and then calls CreateText for the label. CreateText repeats the same RectTransform boilerplate under whatever parent it is given before adding the Text. The only real difference is the parent, so I'll pull the shared part into a private helper, CreateRect. It takes the name, parent, position and size, and returns the RectTransform. CreateButton passes `transform` and adds Image and Button through `rect.gameObject`. CreateText adds its Text to the returned rect's gameObject and keeps its font, size and colour setup as is.

I could have made CreateText the base and built buttons on top of it, but a button isn't a text element, and that would put a Text on the wrong object. A rect-only helper is the smallest piece both callers need. Order matters: SetParent with worldPositionStays false still runs before the position and size are set, so layout stays the same. The button's returned rect and the label's name, `_name + "_Label"`, also stay the same, so lookups by name should keep working. No other code needs to change for this. The existing menu tests that click through the gate, such as RemoteTests' ToParentGate flow, should still pass, because the object names and hierarchy are kept.